The upgrade results form throws when the listener returns a device list that is non-empty but holds only null or empty names. The count check lets such a list through, no rows are built for it, and reading the first row's height then fails. This applies to both the successful and the failed panels. The form should open without error and show an empty panel in that case.

Both panels follow the same steps. Each checks that its name list (m_hlstSuccessfulDevices, or the failed list from getListOfFailedUpgrade) has Count > 0. It then builds frmDevComponentInHSList rows, skipping null or empty names. Next it reads the first row's Height as the stacking step and moves each later row down by a multiple of it. The guard checks the name list, not the row list. A list made only of null or empty names therefore passes the check and leaves m_hlstSuccessfulDevCompList or m_hlstFailedDevCompList empty, so the read at index 0 throws.

I could change the outer check to count only usable names. That repeats the filtering rule, and the two copies could drift apart. It is simpler to guard the height read on the row list itself: controlHeight stays 0, the foreach over an empty list does nothing, and the panel stays empty. I apply the same guard to both panels and update the comment that describes the throw. A test should cover a list of only null or empty names for each panel and expect no exception. It should also check that normal lists still stack rows at 0, 30 and 60 when each row is 30 high.